In the mute-and-destroy behaviour, the field holding the volume at start is named `_currentVolume`, which reads as if it tracks the live volume. The audio source field is a cryptic `_as`. Both should get names that say what they hold, with behaviour unchanged.

`Start` caches the `AudioSource` in `_as` and copies its volume into `_currentVolume` once. After that, the fade loop subtracts `Time.deltaTime * _currentVolume / timeForMute` each frame. The existing comment already calls that value "the starting volume". The name `_currentVolume` contradicts this and invites someone to update it every frame, which would turn the linear fade into a decaying one. So I'm renaming it `_startVolume`, which matches both the comment and its actual role. I'm also renaming `_as` to `_audioSource`, because the abbreviation is unclear.

This is a rename only. The arithmetic, `timeForMute`, `_delta`, `_timer` and the else branch stay the same. Both fields are private, so nothing outside this class should reference them, though a quick search is worthwhile. A test should pin down that the volume still falls linearly from its starting value over `timeForMute`, exactly as before.